When a reaction prop launch is refused, the spawned prop stays in the level. This happens when Fusion does not grant this client ownership, the crate is missing its Poolee or Rigidbody, the request has timed out or been replaced by a newer launch, or the mod was reset. It also happens with a download cylinder whose spawn callback arrives after a level load, disconnect or unload. Nothing tracks these props, so they are never cleaned up and they slip past the active-prop limit. Any prop the mod spawns but does not keep should be despawned at once.

Today CompleteLaunch bails out early in several places. The first is when the mod is disposed, the request id no longer matches _requestId, or nothing is pending. The second is when the root has no Poolee or no Rigidbody. The third is in a lobby when the entity is null, unregistered or not owned by this client. Each path just returns, sometimes after setting a panel status. The download cylinder spawn callback behaves the same way: if the captured _downloadGeneration is stale, the mod is disposed, or there is no server, it returns. The comments even say such callbacks are "ignored" or the prop is "left as is". The spawn still happened, though, so the object sits in the level and is never added to _live. That means it is outside both the timed release and the active limit.

The fix is to release the prop on every one of those early-out paths. I already have TryRemove, which takes a LiveReaction and knows how to despawn a tracked prop, including the network entity case. Rather than write a second despawn routine, I'll add a small Discard(root, entity) helper. It pulls the Poolee off the root, builds a throwaway LiveReaction with the poolee ID, the entity and its ID (0 when there is no entity, which matches the existing local-spawn convention), and a zero release time, then hands that to TryRemove. The cleanup then follows the same logic as normal expiry. I should still check that TryRemove copes with an entity this client does not own and with an unregistered one. It probably validates the poolee ID and entity state already, since it handles stale live entries.

There are edge cases to think about. If the root is null or has no Poolee, Discard does nothing. That is acceptable, because with no Poolee there is nothing to return to a pool. In the incomplete-crate branch, the Poolee may exist while the Rigidbody is missing, so Discard still releases it. The ownership-denied branch is the main lobby case: the server keeps the prop for itself, and we now despawn it rather than leave it sitting there. The download callback passes info.Spawned and info.Entity straight through. Its existing check after the gate, which requires a Poolee and a registered entity before tracking, still just returns. I'll leave that alone for now.

The comments need to change with the behaviour. The one about generation capture, the timeout comment in the update loop about bumping the id, the request-id comment at launch, and the ownership comment all currently describe ignoring or leaving the prop. They should say it is released.

For tests, the throw test should make the spawner refuse ownership, pull a tile, and assert two things: the status reads "Fusion did not grant prop ownership." and the last prop is back in the pool. That needs a switch on the test NetworkAssetSpawner to deny ownership. The shared test setup should reset that switch to granting ownership, so other tests aren't affected. Timeout and stale-generation paths would also be worth covering later.